The dialog pages set up their Confirm and Cancel buttons by passing a bare 0 as the button-type argument to InitButton. Nobody reading that can tell which button style it means. The calls should state the intended button type by name, so the pages read clearly and stay correct if the type values ever change.

On first load this page calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with the text, an empty string, a literal 0 and wucButton.eState.Enable. The fourth argument uses the eState enum by name, but the third is a raw integer. The 0 probably selects the default style, wucButton.eType.Normal. I still need to confirm that Normal really maps to 0 and that the parameter is typed as eType, so the change leaves behavior unchanged. If the parameter is an int, passing the enum may need a cast or an overload check.

The same 0 pattern is repeated across many pages in Web.MFiles, Web.LanriVik, Web.MReports and Web.MTransactions. I am updating all of them together rather than only this one. No test needs to change beyond checking that the buttons still render with the normal style and the Cancel close script still works.